Outside the editor, NewAssetLoader still hands every request to the editor loader, whose LoadAsset does nothing. It logs which bundle a path maps to, but the callback never runs and no asset ever arrives. So a built game cannot load anything from its bundles. In a player build, loading a path such as "\Cards\Alpha.txt" or "/Cards/Beta.txt" should read the asset from the matching bundle file in the game's data folder and deliver it through the callback. Editor behaviour should stay as it is.

Today the NewAssetLoader constructor always sets m_impl to AssetLoaderEditorImpl, and that implementation has an empty LoadAsset body. The public surface does its part. It turns the path into an Assets/-rooted form and logs "AssetBundle for … = <bundle>". Nothing comes after that, so outside the editor every load silently stalls. The existing test only checks the log line, SanitizeAssetPath and that Get() returns the same instance, which is why this never showed up. I want the constructor to pick the implementation per build: keep the editor one under UNITY_EDITOR, and otherwise use the bundle-file loader rooted at Application.dataPath. A compile-time switch fits better than a runtime check because the editor impl is only meaningful in the editor.

Because NewAssetLoader is a singleton, the root is fixed at the data folder that exists when it is first created. Each test game gets a fresh data folder, so the test fixture has to clear the s_instance static, the same way it already clears TelemetryEngine's singleton. Otherwise a later test would read bundles from an earlier game's folder. The header comments on NewAssetLoader and on the editor impl also need to say that the editor impl is used only in the editor.

The test should build a real "Cards.unity3d" zip under game.DataPath with entries under Assets/Cards/. It should request one backslash path and one forward-slash path, then run frames until both callbacks fire. It should assert that the callbacks receive the sanitized Assets/Cards/… paths with the right text contents, that the mapping log line still appears, and that Get() returns the same instance. Since loading may now log more than one line, the log check should look for the expected line within the output rather than require an exact match.